When MELLANIAJosnResult fails to parse its JSON and hits an exception, only Message changes. Category and AppData keep their earlier values, so a failed parse can still read as Info or Success and carry stale data from a previous Set. An exception during parsing should give the same result as the other failures: an error with empty AppData. Callers need to be able to trust Category.

Set already treats two failures consistently. An empty queryString and a parse that yields nothing valid both set Category to InfoCate.Error, set a Message, and give AppData a new NameValueCollection. The catch block is the odd one out. It sets only Message, so whatever Category and _AppData held before the throw stays in place. On a reused instance that can be Success plus the previous call's data. On a freshly constructed instance, where the string constructor skips the parameterless defaults, Category is the enum default Info and AppData is null. Either way a caller that checks Category sees no failure. The fix is to make the catch assign Category = InfoCate.Error and _AppData = new NameValueCollection() next to Message. That matches the other failure paths, so every path through Set assigns all three. I write to the _AppData field, as the failure case probably does elsewhere, rather than going through a property.

I also need to update the constructor comment, which currently warns about the stale state, and the XML doc line for the exception case. QueryString's behaviour in the catch still needs a look. I'm not changing it here.

A test should make Set throw on a fresh instance and on one that previously succeeded. In both cases it should expect Category to be Error, AppData to be empty and not null, and Message to be the exception text.